Several edge cases in the strength computation are not pinned down, and some may be computed wrongly. A face that the correction tables do not name, such as an empty face, should get a face correction of 0.0 on every strength row, including 40. A component whose readings are later all reset to "0" should report no minimum, no estimate and no percentage. With age correction on, a carbonation depth above 6 should apply its factor on the very first computation. Reports depend on these figures being right.

The existing curve tests cover a named face such as "Surface" on a 32 reading, an area above the range, and age correction that moves a 40 reading from 42.1 to 42.5 once 标准龄期修正 is set. They do not cover three cases that I want fixed. The first is a face the tables do not name, checked on a strength row of its own: a 40 reading with an empty face should give 面修正 "0.0" and 修正后强度 "42.5". The second is a component that has been computed once and then has all sixteen readings of every area overwritten with "0". The third is a carbonation depth of 6.5 on the first computation, with Is修正量 set to 2, the dates copied from the age case and 标准龄期修正 on.

For the cleared readings, no area is numeric any more. Recomputing the same component object, not a fresh one, should give "---" for 强度最小值 and 构件推定强度 and "--" for 百分比. Reusing the object matters because stale values from the earlier computation are probably what would leak through. For carbonation, the wording I expect is that the factor applies "from the first computation on". A path that only takes effect on a second call would still pass a test that computes twice, so the test computes once.

For the carbonation check I do not hard-code a number. I derive the expected 修正后强度 from the area's own 换算强度 times 0.99, rounded to one place and formatted F1, so the test pins the factor and not the curve value. The computation code itself probably needs changes to meet these three cases, and I still need to look there. The batch export and menu fixes are separate and have their own tests.